The board tests check things a player cannot see or do. The level-start test never checks that the Start button, which is scaled to nothing while the mode is being chosen, refuses a click. Nothing checks that ending the host's command input saves the match mode the player picked, as quitting the game does. The hint test reads tween state off token objects instead of what the board shows. The board tests should cover these through the host's own commands and output, so a scripted session fails where a real player would get stuck.

Today the level-start test in BoardTests calls "show" right after the level opens, reads the goals and the mode help, and checks that btStartLevel has x scale 0. It never tries to click Start, so a host that lets a click through to a zero-scale button would pass. The hint test checks HintArrow's activeSelf for the swap case and calls LeanTween.isTweening on two tokens for the pop case. That ties the test to engine internals rather than to what a scripted session sees.

The host is gaining a reachability check before clicks: something scaled to nothing, out of view, or behind the top modal dialog now logs "takes no click" with a reason. So I add "click Start" before choosing a mode, expect the "it is scaled to nothing" message, and assert that Level.B.Status stays bsShowing, meaning the level did not start. I take the show after "wait 2" rather than at once, probably so the opening dialog has settled before I read it.

Reading input now ends in Engine.Shutdown, through the new Run(TextReader). A test can feed it an empty StringReader to run the player's quit sequence without a quit command. The new test picks Pop, runs that, restarts, and expects mmPop on the player. That pins that the mode picked inside a level is saved when input ends.

For the hints I use the "board" command. A token that is tweening gets a "~" after its cell, and an active arrow prints "hint: arrow <Direction> from <col> <row>". The arrow bobs and can drift by up to a cell, so the host records its position on the frame it appears, and the nearest visible tab to that point is the source cell. Asserting the arrow goes "Right from 3 7" pins that mapping. For pop I assert exactly three "~" marks and that row 5 shows a green followed by a shaking red, which is stricter than the old check on two tokens. Cells now get a trailing space before padding, so the "~" never runs into the next column. The "board" command also reports "no board" when no tab is visible, so it cannot print an empty grid.